A channel with no image of its own should show the add-in's generic 24x24 channel icon. Today that icon never resolves, because its resource reference does not carry the add-in's file version. The reference should name that version so the fallback image loads.

When a channel has no image, the `DefaultChannelImage` logic builds a `resx://TVTonic, Version={0}, ...` reference. It passes the whole `FileVersionInfo` object (`fvi`) to `string.Format`. `{0}` therefore takes the object's `ToString()`, which is probably a multi-line summary of the file rather than a version number. No assembly matches that name, so the icon fails. The version lookup itself already targets the right assembly, so the fix is to format with `fvi.FileVersion`. I keep the file version rather than switching to the assembly version. The two may differ, and the existing design uses the file version.

The test sets `DefaultChannelImage` to null on a new `RSSChannel`, which I expect triggers the fallback path. It runs through `Application.InvokeAndWait` like the neighbouring tests. It computes the expected version the same way, with `FileVersionInfo` on the `RSSChannel` assembly's location. It asserts only that the result starts with "resx://TVTonic, Version=<version>, Culture=neutral,". That pins the bug without tying the test to the key token or resource path.